The ticket-draw test taps the phone's tap button right after confirming, before the draw's intro has played. In the real game that button only becomes interactable once the intro finishes, so the test passes on a timing players never see. It should follow the real sequence. The day-change test's manual wait before closing the title-back dialog should also go.

In the ticket draw test, `game.Tap("_btnYes")` is followed straight away by `game.Tap("_btnTap")`. That works only because the test setup leaves the SmartPhone prefab's `_btnTap` interactable from the start. I am changing the player setup so that, with the phone loaded the way the code loads it, `_btnTap` starts non-interactable, the same as a real draw before its intro. After that, an immediate tap probably does nothing and the test would stall. So before tapping, the test waits with `game.Until` until `Player.Find("_btnTap")` has a `Button` whose `interactable` is true, and it shows `game.Show()` if that never happens. The existing checks stay as they are: the voice-scenario text appears and the ticket balance ends at (0, 0). Together they confirm the draw really went through the intro.

In the day-change test, the explicit `Until` for `TitleBackDialog(Clone)/_btnClose` and the 0.5 s wait look redundant. `game.Tap` probably already waits for its target to become tappable, but that still needs a check. The assertions that the game returns to TitleScene and Dia stays 100 remain.